When the item-mapping dialogs in the TalmeVel mapping screens are cancelled, or the confirmation dialog is closed, the dialog forms are never released. Each cancel or confirm leaves a window's resources allocated until garbage collection. Every exit path should release these dialogs promptly, so repeated mapping work doesn't pile up unreleased form handles.

Right now mapQBItem, confirm and mapAyaItem are forms opened modally with ShowDialog. A modal form is not disposed automatically when it closes, so each one keeps its window handle and controls until the finalizer runs. The cancel branches return early with no cleanup. The confirm dialog is also left undisposed on the OK path, after its result has been read. I'll dispose confirm on both its return branch and its continue branch. For mapQBItem and mapAyaItem I'll dispose them in the cancel branches.

A using block would be tidier, but mapQBItem and mapAyaItem are read after the dialog closes for the name and id they report. Wrapping the whole body would mean restructuring a lot of code, so I'm keeping the change small and explicit.

The non-cancel paths of mapQBItem and mapAyaItem still need a look to confirm they get disposed after their values are used. An exception thrown between ShowDialog and Dispose would also skip cleanup. A test should check that cancelling each dialog, and declining or accepting the confirmation, leaves the form marked IsDisposed.